When a payment post fails authorization, for example because the anti-forgery token is missing, the error log receives the whole audit record, including the submitted form values such as the customer's email. The audit record's BodyData is also hard to read. Customer form data should stay out of the site log, and BodyData should name the action's parameters in a compact form.

In the OnAuthorization failure path, after InsertBadRequest, I call TriggerAuditLog and then log "errorCode " plus JsonConvert.SerializeObject(auditTB). That puts every audit field in the log, including BodyData and whatever TriggerAuditLog copies from Request.Params, so posted fields like the email end up there. I will log only auditTB.PageAccessed next to the error code. That still shows which page was hit, and the audit row itself remains the full record. The second Logger.Error line, with the IP, bad counter and exception, stays as it is.

Inside TriggerAuditLog, BodyData is filled by serializing the ParameterDescriptor objects returned by GetParameters(). Those objects carry a lot of descriptor metadata and may reference other descriptors. Serializing only ParameterName gives a short JSON array of names. The Request.Params block still runs after it and probably adds its own content to BodyData, which I need to check. A test should post without __RequestVerificationToken using a unique email. It should check that the newest ThreatScore 10 row's BodyData starts with ["Request"]{ and that the email does not appear in the site log.